Extracting a note from the zip archive leaves the entry's input stream open, so the archive can stay locked after extraction. Separately, entries added to the archive carry the source file's last access time rather than its last modified time, which makes archive timestamps misleading.

In the extract path, the code takes `srcFile` from `zf.GetInputStream(ze)` and copies it into `tarFile` with `StreamUtils.Copy`. Only `tarFile` sits in a using block. The input stream is never disposed, so it holds resources until finalization, and that can keep the archive busy for later writes in the same session. The simplest fix is to put `srcFile` in its own using statement stacked on the existing one. Then both streams close when the copy block exits, even if the copy throws. Wrapping the whole thing in try/finally would also work, but it adds noise for the same result.

In the add path, `z.DateTime` is set from `fi.LastAccessTime`. That value changes whenever the file is merely read, so it is the wrong timestamp. `LastWriteTime` is what zip tools normally show. The size still comes from `fi.Length`. A test should extract an entry and then reopen or overwrite the archive without a sharing error. It should also check that an added entry's DateTime matches the source file's LastWriteTime.